UI code no longer compiles against the engine's current rendering API. It still imports Manticore.Graphics.DisplayList as a namespace and queues draws on layer names like Layer.UI, which are gone. Every screen and widget should submit its drawables through the current display-list API on a single HUD layer so the game builds and the UI draws again.

Today this control's Update positions the border and label relative to its own Position. It then queues itself, mHighlight, mBorder and mLabel with ManticoreEngine.Renderer.DisplayList.AddObject on Layer.UI. It does that through a using of Manticore.Graphics.DisplayList as though it were a namespace. In the engine that name is probably a type with a nested Layer enum, so the file needs a using static directive instead. Layer.UI no longer exists there, and the UI draws now go to Layer.HUD. The Manticore.Input using also goes, probably because nothing in the file needs it any more.

I want one consistent rule, not a per-file choice. The other UI files switch the same way, or spell out Manticore.Graphics.DisplayList.Layer.HUD in full, and they collapse UILayer6, L6, HUD_Popup, DebugLayer, PostProcess and UnlabeledLayer6 onto HUD as well. The options screen also renames its sound channels to Foreground and Background. The catch is draw order. With everything on HUD, relative stacking depends on insertion order within the layer, so queuing the control before its highlight and border matters. Backdrops and overlays that used to sit on separate layers also need a check. A test should confirm the project builds and that the highlight and border still render over the control.